When sales rows are copied from form 272 into the multi-instance form 225, the last sales row (at control 272000220) is never read. So a sale entered in that final row never reaches the target form. Every row through 272000220 should be copied.

The loop over source fields starts at ctrlNoSrc (272000020) and steps by 10. Its bound is ctrlNoSrcMax, which is ctrlNoSrc + 200, but the comparison is strict. That makes 272000220 the first value the loop never reaches, so the final date field is always skipped. The comment says the same thing ("stops before 272000220"). The behaviour is probably an off-by-one rather than intent, because the range of rows clearly runs to that control number. The simplest fix is an inclusive comparison. I keep ctrlNoSrcMax at +200 instead of raising it to +210, so the constant still names the last row, and I reword the comment to say reading ends with that row. The opening-balance row stays excluded.

One thing still needs a look: the target side, with multOffsetCtrlNo running up to multOffsetCtrlNoMax (225000064). It should have room for one more copied row and not overflow when all rows hold in-year dates. A test should put an in-year sale in the last row of a 272 instance and check that it shows up in form 225. It should also check that an out-of-year date in that row is still skipped.